The ING tests never check what happens to a customer's hold after a successful charge. They only compare an oversized charge with a fresh hold, so a hold that is not drawn down would go unnoticed. I want the hold-then-charge scenario to follow one customer through successive charges. It should show that a later charge is refused against what remains of the hold, while keeping the suite lean.

Right now IngHoldThenChargeOfTheSameCustomer places a HOLD of 500 and then a CHARGE of 200, and both come back PAID=Y. A separate test, IngChargeWithoutOrOverTheHoldIsNotPaid, uses a new customer. It first checks that a charge with no hold fails with "No hold for this customer". It then places a fresh hold of 500 and checks that a charge of 900 fails with "Amount is over the hold of 500". Neither test charges twice against the same hold, so nothing pins down that a paid charge reduces what is left.

I'll fold the over-the-hold check into the first test and rename it IngHoldThenChargesOfTheSameCustomer. After the 500 hold and the 200 charge, a charge of 900 must come back PAID=N with "Amount is over the hold of 300". That message pins the remaining balance exactly, which the old 500 message could not. I'm dropping the standalone test, and with it the no-hold assertion. The suite is being trimmed elsewhere too: the unknown-bank case goes, and the assembly comment no longer names SettingsTests. I should still confirm the no-hold message stays covered somewhere, or accept losing it knowingly. I also need to check that the ING handler really subtracts paid charges from the hold, because the new expectation depends on it.